Saving an app setting fails under Mono. The save routine returns false, or later reads still get the old value until the application restarts. A saved setting should be written to the exe config and be visible at once to later reads, on Mono as well as on .NET.

The setter first writes `ConfigurationManager.AppSettings[key] = value` directly. Only after that does it open the exe configuration, add or update the `KeyValueConfigurationElement`, and call `conf.Save()`. On Mono, `AppSettings` is read-only, so that first assignment probably throws. The catch block then returns false before anything reaches disk. Even when the file is saved, Mono caches the configuration it read first. So `AppSettings` keeps returning stale values, and `RefreshSection("appSettings")` alone probably isn't enough.

I'll drop the direct assignment and rely only on the saved `Configuration` object. After `Save()`, I call `RefreshSection`. Then I reach through reflection to the internal `ConfigurationSystem` property and null its `cfg` field so Mono reloads the file. I chain the reflection lookups with null-conditional operators, so on .NET, where those members may not exist, it quietly does nothing. A test should save a new key and an existing key, then read `AppSettings[key]` and expect the new value in both cases.